The photo "laudo" business object in SIV.Library.Fotos.Laudo refers to CSLA's common validation rules through a bare `Validation.` prefix. Whether that name reaches CSLA depends on name lookup from the enclosing namespaces, so a `Validation` namespace or type reachable from there can make it fail to compile or bind to the wrong thing. The rules should always bind to CSLA's common rules, and their behaviour must not change: the same required fields and the same length limits. Object validation is what stops bad photo records from being saved.

Today `AddCommonRules` registers its rules with a short `Validation.CommonRules` prefix. It makes Descricao at most 255 characters, Nome required and at most 64, and ImagemTipo required and at most 3. SubPasta is required and at most 255, and InclusaoDataHoraString is required. InclusaoDataHoraString is also declared as a dependant property of InclusaoDataHora. The short prefix only works because the compiler resolves `Validation` to CSLA's validation namespace from inside `SIV.Library.Fotos.Laudo`. As the solution grows, probably with new projects and namespaces, that lookup can hit a different `Validation` first, in an enclosing namespace, an import or an alias. The code then breaks or binds to the wrong rule set, and I need to check which name actually causes the conflict.

I plan to spell out `Csla.Validation.CommonRules` in full for `StringRequired`, `StringMaxLength` and `MaxLengthRuleArgs`. Adding `using Csla.Validation;` and writing plain `CommonRules`, as the new Autenticacao class does, is another option. In this file, though, a new using directive could bring in other short names that collide, such as `RuleArgs`. Full qualification keeps the fix inside this method and makes the binding obvious to a reader. Property names, limits and the `AddDependantProperty` call stay exactly as they are, and the comment about ImagemTipo holding three characters, "jpg" rather than "jpeg", still applies.

Other files in the library probably use the same bare `Validation.` prefix, and those need a look too. A test should pin the behaviour. A fresh object with an empty Nome reports a broken rule, and so does a Nome of 65 characters. An ImagemTipo of "jpeg" is rejected while "jpg" passes. Empty SubPasta and InclusaoDataHoraString fail, and setting InclusaoDataHora rechecks the string property.